Three small bugs need fixing. Collecting treasure type 7 bumps the level's count for type 5, and the other way round. Creature types beyond the save bitmask's range corrupt it. The level-select thumbnails draw the whole 256px sheet instead of one 64px cell. Each should behave correctly.

In the treasure pickup branch, t == 7 increments gainedTreasures[5] while savegame.treasures[7] is incremented, and t == 5 does the reverse. So the per-level tally shown to the player disagrees with the saved totals. Swapping the indices makes both arrays use t. Next, savegame.typesSaved is filled with 1 << k for every k except 10. The same block checks k == 44, so k can go past 31. Shifting an int by 32 or more wraps the shift count, which would set unrelated bits. I'm adding a k < 32 guard so the bitmask only takes types it can hold. Types at 32 and above then simply aren't recorded, which is a limit of the field's width. Widening the field would be a bigger save-format change, and it probably still needs a look.

In the level grid, uvx and uvy are already computed as a fraction of the 256px texture. But uvw is 64/64, so each thumbnail samples past its cell. It should be 64/256, matching the comment. For tests I'd check that picking up types 5 and 7 increments matching indices, that k = 44 leaves typesSaved bits unchanged, and that each thumbnail shows a single cell.